The startup file carries using directives for namespaces it never uses: Config, Util.Log and Util.Xml. This adds compiler and IDE noise and makes the real dependencies harder to read. The directives should go, leaving the file building and behaving exactly as it does now.

The file sits in the Ellalix.Cyrorel.Tools.AWI namespace and imports Config, Core, Properties, UI, Util, Util.Log, Util.Xml, Eto, Eto.Forms and System, plus System.Globalization and System.Threading. I'm going through the project and dropping using directives whose namespaces are never referenced. Here that is Config, Util.Log and Util.Xml. Each one still needs a check against the body before I drop it. I'm only removing these three because the others, Core, Properties, UI, Util and the Eto namespaces, are probably used by the startup code.

The risk is a type that resolves only through one of the dropped namespaces. If that happens the build fails with an unresolved name. Behavior cannot change silently. No test is needed beyond compiling the solution and running the existing suite to confirm nothing else depended on these imports.